Every use case's error handler casts the error-code constants to int when it sets response.ErrorCode, for both the no-internet and generic branches and for the duplicate-certificate case. These casts no longer match how the codes are meant to be typed. Assign the codes directly and uniformly, with no change to what callers receive.

In this use case the catch block maps an exception to a response. A NoConnectionException keeps its own TitleError and message but gets the fixed CO7.NO_INTERNET code. Any other exception gets the fixed "ERROR.GENERIC.ERROR.Title" and "ERROR.GENERIC.ERROR.Description" keys and GENERIC_ERROR. Each code goes through an explicit (int) cast before it is stored. That cast is probably left over from when the codes were an enum. If the constants and ErrorCode now agree on a type, the cast is noise at best. At worst it breaks the build if ErrorCode is no longer an int. I still need to check how DRADETOConstants.ErrorCodes and the response's ErrorCode are declared.

I'll drop the cast and assign the constant directly. I won't add a conversion helper, because the types should already agree. The same pattern appears in the sibling use cases, including CA8.DIGITAL_CERTIFICATE_ALREADY_EXIST in the certificate one. They all have to change together so the project compiles and stays consistent. The branch logic, titles and messages stay as they are. A test should check that a NoConnectionException yields NO_INTERNET with the exception's title and message, and that any other exception yields GENERIC_ERROR with the fixed keys.